The custom music window gives no sign of whether the user's JSFB library is actually being kept. Users should see a status line for the library and a clear badge showing whether it is saved to the bake folder or not. Audio decoding should also be ready as soon as the window opens.

Today the CustomMusicWindowViewModel exposes BackupStatus as an observable string, but it has nothing about the JSFB library. I'll add a JsfbLibraryStatus observable property, starting empty, that the view can bind to. Next to it goes a computed JsfbStorageBadge. It reads "Saved to bake folder" when AppSettingsService.Current.BakeFolderPath exists on disk, and "Not saved" when it does not. I'm computing the badge on each read rather than storing it, so it always follows the current settings. One edge case: Directory.Exists returns false for a null or empty path, so an unset bake folder shows "Not saved" without extra checks. The catch is that the badge raises no change notification when the path changes, so the bound text may stay stale until the view refreshes. That still needs a look.

The constructor already creates a VgmStreamService but never calls Detect on it. I'll call Detect right after construction, so a decode started from this window probably doesn't hit an unconfigured tool. The view XAML has to bind both new properties. A test should pin down the badge text for an existing bake folder and for a missing one.